The display text built for a room/object ID (work unit, object name, floor, room joined with " - ") should take its floor and room names from the same room/layer lookup the rest of the application uses. That keeps labels consistent with what users see elsewhere.

The method splits an ID into parts. When there are more than two parts, it looks up the floor via FMRaum.GetGeschossFromID, using liegid, objid and geschidx. When there are more than four, it looks up the room via FMRaum.GetTuersnrFromID with the full rkvid. It then joins wk, objname, floor and room with " - " and trims stray dashes and spaces. I want both lookups to go through FMRKVLayer instead: GetGeschossName for the floor and GetRoomName for the room. The room name currently comes from a door-number lookup, which probably isn't the name shown elsewhere.

The extra arguments to GetRoomName, False and an empty string, probably mean "no extra decoration" and "empty fallback". I still need to check their meaning so the result stays a plain room name. I'll keep the length guards and the trimming unchanged, since trailing empty floor or room parts are still trimmed away. A test should check a five-part ID and a three-part ID. The expected output is the FMRKVLayer names joined correctly, with no dangling separators.